The market list screen cannot load anything: fetching markets near the user, and saving the markets the user picks, both throw "not implemented". The app should call the server and show the list. It should also surface the server's message for the whole list and for a saved choice.

Right now MercadosClass is only a container for the nested Mercado type. It has no top-level shape of its own. The repository's GetMarkets, GetMarketsLocation and AddMarket all throw NotImplementedException. To implement them with PostResponseAsync, I need a type that deserializes the whole reply. That reply has a "mensagem" and a "mercados" array. I'm adding Mensagem and a List<Mercado> Mercados to MercadosClass itself rather than creating a separate wrapper class. The class is already named for the plural and already owns Mercado, so the repository can use r.Mercados for MarketCollection and r.Mensagem for the message.

Saving a selection returns a single Mercado. That reply also carries a "mensagem", so Mercado gets its own Mensagem property.

Mercado.Ativo is a bool here. The view that reads it calls ToString(), which yields "True"/"False". That string format probably needs a look wherever it is sent back to the server. A test should deserialize a sample reply and check that Mensagem, the list count and the field values come through. It should also cover a reply that has no "mercados" array and confirm Mercados stays null.